Several names across the project say something other than what the code does. The spawner calls every spawned object a snowflake, even soot and sun pieces. Other names are misleading or inconsistently cased. Rename them to match behaviour so readers aren't misled, and change no runtime behaviour.

In Spawner the spawn loop picks an index into m_objects from the snow, soot and sun chances. It instantiates that prefab into a local named snowflake. Only when the index is 0 does it fetch the Snowflake component and set m_bounds. For the other indices the variable still holds a soot or sun object, so the name misleads. A neutral name like piece fits every branch. The bounds assignment stays inside the spawned == 0 guard, because only snowflakes carry that component.

This is part of a wider naming pass. Snowflake's m_swayLeft is true when the flake moves in the positive x direction, so it should read m_swayRight. The same goes for the bounds checks that use it. m_sunchance becomes m_sunChance in LevelInformation and at its use in GameManager. ReturnScienceData takes an index, not a level. RemoveRandomSoot actually removes the first, oldest entry. Everything should compile and behave exactly as before. A test should pin down that spawn indices and bounds assignment are unchanged.